The expression-to-SQL translator in the library's Utils namespace has accumulated clutter. Some variables are declared as null and assigned on the next line. Some temporaries are used only once. Some values are cast to a type that is then immediately passed on as an object. In one place an expression is cast again even though a typed local already holds it. This makes a long, branching method harder to read and review. The goal is to tidy these spots so the translator reads cleanly, without changing a single character of the SQL it produces.

The translator walks an expression tree in a loop and switches on node type. In the member-access branch it declares a MemberExpression as null and assigns it on the next line. When the member's target is a constant holding an IQuery, it copies the cast value into a local only to call ToSQL on it once. When a captured value is a DateTime, it casts myObj to DateTime before handing it to string.Format with SQLDateFormat and the invariant culture. The method-call branch does the same with MethodValue. In the constant branch, myval is already the ConstantExpression, yet the string case and the fallback case both cast myexp to ConstantExpression again to read Value.

None of this is a bug. It is noise that makes a reader wonder whether the extra cast or temporary matters. I want each spot reduced to its direct form. The MemberExpression gets initialized at declaration, and ToSQL is called on the cast value inline. Both constant branches read myval.Value. The DateTime casts go away, because string.Format takes object arguments, so the cast value would just be boxed again.

For the DateTime case I need to be sure the output is identical. Passing the already-boxed DateTime gives string.Format the same runtime type and value, so the format specifier in SQLDateFormat applies exactly as before under InvariantCulture. The IQuery cast is guarded by the "is IQuery" check directly above it, so inlining it cannot throw where it did not before. myval is assigned from myexp at the top of the constant case and myexp is not reassigned before those reads, so using myval is equivalent. I am deliberately not restructuring the switch, merging branches, or changing quoting and escaping, since that would widen the review for no gain here. Sibling utility code in the same namespace probably deserves similar small tidying, but each piece should stay behaviour-neutral.

A test should pin the generated SQL before and after for several cases:
- a captured DateTime field or property, checking the quoted SQLDateFormat output;
- a captured IQuery, checking that its ToSQL text is embedded;
- a method call returning a DateTime, called both as SQLDataList and as a different method;
- a string constant containing an apostrophe, which must come out doubled;
- a non-string, non-boolean constant such as an integer, which goes through ForceString.